The hkArrayBase adapter classes under NetScriptFramework.SkyrimSE.Implementations refer to hkArrayBase and its element types as if they lived in the global namespace, using `global::hkArrayBase<global::hkTrackerSnapshot.Allocation>`. These types belong to NetScriptFramework.SkyrimSE. The adapters should name them through that namespace, so that the implemented interfaces and the Cast type checks resolve to the real framework types.

The adapter with id 10853 declares that it implements `hkArrayBase<global::hkTrackerSnapshot.Allocation>.MustEndWithSemiColon`. In `Cast<T>` it compares the requested type against `global::hkArrayBase<global::hkTrackerSnapshot.Allocation>.MustEndWithSemiColon`, which gives offset zero on a match. The `global::` prefix sends lookup to the root namespace. The element types are actually in NetScriptFramework.SkyrimSE, so those references probably fail to bind, or bind to something else. The Cast check would then never match what callers pass.

I am changing every `global::` reference to `global::NetScriptFramework.SkyrimSE.` and keeping the explicit global anchor. I prefer this to dropping the prefix and relying on the enclosing namespace, because the fully qualified form stays unambiguous for nested names such as `Allocation`. The base list keeps the unqualified `hkArrayBase`, which already resolves from the enclosing namespace. The type in the declaration and the type in `typeof` must stay the same, or Cast will miss its own interface. The sibling adapters need the same fix: 10852, 10849, 10857, 10859, 10861, 10863, 10871 and probably more. A test should confirm that `Cast<hkArrayBase<hkTrackerSnapshot.Allocation>.MustEndWithSemiColon>()` returns the object's address, and that asking for the plain array view still returns zero.